The OverlayWindow code is cluttered with verbose, mechanical-looking syntax. Event handlers are lambdas that spell out full parameter types and names (a, b) they never use. Members are reached through a needless base. prefix, and the class carries leftover interface and using clutter. This makes the overlay code harder to read and maintain. I want it cleaned up to idiomatic modern C# without any change in behaviour.

In this part of OverlayWindow, four event subscriptions are lambdas with explicit typed parameters. They are the thinking-dots DispatcherTimer, the Copy chip's Click, the _qrTimer debounce and the _guard timer. Each declares (object? a, EventArgs b) or (object? a, RoutedEventArgs b) and never uses either argument. The bodies only touch captured state: n and target, answer.Text, _qrTimer and RunQrDetect, and GuardTick. So the types and names are noise. C# discards let me write (_, _), and the compiler still infers the types from the delegate type of Tick or Click. Binding stays the same, and so does behaviour.

I could instead turn each lambda into a named method with the standard (object, EventArgs) signature. That would add members for one-line bodies. It would also lose the closures over local state such as n and target in the dots timer. Discards keep the code where it is and make "unused" explicit. The counter still cycles n through 0..3, and the 350 ms debounce and the 200 ms guard interval are not touched.

The same tidy-up goes across the other half of the partial class. There, base.Resources, base.Dispatcher, base.Width, base.Height and base.IsVisible become unqualified. These are inherited Window members with nothing shadowing them, so the meaning is the same. The explicit IComponentConnector from the class declaration and the unused System.Windows.Markup using are dropped there too. I still need to check that the generated XAML partial still supplies InitializeComponent and Connect as expected. There is no new logic to test. A build with no warnings, plus a quick manual check of the dots animation, Copy toast, QR detection debounce and guard timer, is enough.